Several public method and field names in the roulette game code are misspelled, for example MoveDowCoins on the object instantiator. These typos make the code harder to read and search. The misspelled names should be corrected, and every caller should keep working as it does now.

On RT_ObjectInstantiator, MoveDowCoins parents the coins and moves mCoinPlaceHolder 0.6 along z over 0.5 seconds with easeOutQuad. When the move completes, it hands the camera to the table camera. Its counterpart, which moves the placeholder back by 0.6 and unparents the coins, already has a correctly spelled sibling name. The only problem is the dropped letter in the public method name, so I'm renaming it to MoveDownCoins and leaving the body untouched. I'm not adding an alias, because a stale alias would keep the typo alive.

The spin branch of GamePlayScreenHandler calls this method, so that call site has to move with the rename. In the same file, DisableAnimtionObject, _rT_BetRemoverIntance and DestroyAllBettededCoin get the same treatment, and their declarations in the other classes change too. I still need to search for remaining references, including any string-based calls like SendMessage or Invoke, since the compiler won't catch those. Success means the project compiles and spin and clear behave exactly as before.